Colors stored as hex strings in player prefs come out wrong on textures. Only one hex digit per channel is read, and it is divided by 16. The low digit of each pair is ignored, and "FF" can never give full intensity. The string should be read as a proper six-digit RRGGBB value, so saved colors appear exactly as chosen.

GetColorFromString currently takes Substring(0,1), (2,1) and (4,1). That is the first digit of each channel pair. It parses each as hex and divides by 16. So "F0A000" gives 15/16, 10/16 and 0. The second digit of every pair is thrown away, and the top value is 15/16, never 1.0. The positions 0, 2 and 4 already show that a two-digit-per-channel format was intended. The parsing just grabs the wrong length and uses the wrong divisor. The fix is to read two characters at each offset and divide by 255. Then 00 maps to 0 and FF maps to exactly 1.0. I'll keep the constructor Color(r, g, b), which leaves alpha at its default.

Input length now matters more. Substring(4,2) needs six characters, where the old code needed five. Shorter strings still fall into the try's failure path and return transparent black, so the doc comment and the "shorter than five" note need updating. A test should check that "FFFFFF" gives white, "F0A000" gives 240/255, 160/255, 0, and a five-character string gives transparent black. Any code that writes these prefs probably deserves a look to confirm it stores six digits.